The vehicle map and the map replay window both draw round position markers by copying the same block of code that converts world coordinates to pixels, builds an ellipse with a tooltip and places it on the marker layer. The copies can drift apart in placement or styling. Marker drawing should live in one place, so both maps stay consistent with the chest map and are easier to change.

Right now the vehicle map loop calls ChestMapWindow.WorldToPixel for each vehicle that has X and Y values. It then creates an Ellipse of size 10 with a DeepSkyBlue fill, a black stroke and a tooltip listing name, entity, owner and last access. It centres the ellipse with Canvas.SetLeft and SetTop at half its width and height, and adds it to MarkersLayer. The replay window does the same thing with size 8, OrangeRed and its own tooltip. Only size, fill and tooltip differ between the two.

I'll put one internal static helper, AddMarker, on ChestMapWindow next to WorldToPixel. It takes the layer, the map bitmap, the world x and y, the size, the fill and the tooltip, and it keeps the pixel conversion and the black stroke inside. Because the helper takes a bitmap, it can only run where a loaded bitmap is at hand, which is how both call sites already work. Each call site then becomes a single call, and the System.Windows.Shapes using can go in both files. Callers still filter out missing coordinates themselves, as they do today. A test should check that a marker lands with its centre exactly on the converted pixel position and keeps the given size, fill and tooltip.